Three doctor-side look-ups still throw "not implemented", so every screen that calls them fails. They are the list of laser treatment areas, the list of laser side effects, and the doctor list that is filtered by criteria and can be limited to one hospital. These screens should return real data. The laser lists should come back filtered by whatever extra conditions the caller passes and sorted by description. The doctor list should show each doctor's code, name, speciality and registration number, sorted by name. When a hospital code is given, the doctor list should keep only the doctors who consult there.

Right now GetLaserTreatment, GetSideEffects and RetrieveAsDt in this class all throw NotImplementedException. Any caller that reaches them fails outright. Elsewhere in the class, a neighbouring method already builds its doctor query from a Criteria object. It converts the criteria to SQL with parameter values, puts " WHERE " in front only when the result is non-blank, and sorts by A.DOC_NAME. The missing pieces should follow that pattern, and they should use DataHelper.GetTable as everything around them does.

The two laser look-ups take a raw condition string that starts with "AND". That leaves me little choice. I select LT_CODE, LT_DESC and DP_CODE from LASER_TREATMENT, and LS_CODE, LS_DESC and DP_CODE from LASER_SIDEEFFECT. Each query gets a WHERE 1 = 1 base so the caller's fragment can be appended as-is, and each sorts by its description column. An empty string then simply returns everything. This matches how the callers already form their criteria, so I keep the string contract unchanged and don't try to turn it into parameters.

RetrieveAsDt is the more interesting one. It receives a Criteria and an optional hoCode. The hospital limit works the same way as in AyurvedaBLL.GetDatatableAyur, which restricts A.DO_CODE to the codes found in VW_DOCTOR for that MH_CODE. Here the hospital is optional, though. I could build two query strings, but I'd rather bind hoCode as the first parameter, with Nothing turned into "". The filter then becomes (@p0 = '' OR A.DO_CODE IN (...)), which keeps the SQL fixed. Because values already holds @p0 before Criteria.ToSql runs, the parameters the criteria generates should start at @p1. I need to confirm that ToSql numbers its parameters from values.Count and not from zero. The criteria's own condition is wrapped in parentheses after AND, so any OR inside it cannot get around the hospital filter.

Callers of Criteria name fields like DoCode, DocName and Active, not database columns. So I need a mapper from field name to column. DoCode becomes A.DO_CODE, DocName becomes A.DOC_NAME and Active becomes A.DOC_STATUS, matched without regard to case. Any other field falls through as A.<field>, so callers that already pass raw DOCTOR column names still work. Speciality comes from a LEFT JOIN on SPECIALITY, with NVL giving '' when a doctor has none, so doctors without a speciality still appear.

Tests should check several things. RetrieveAsDt with an empty hoCode should return all doctors. With a hospital code it should return only doctors linked through VW_DOCTOR; for example, with B-D1 linked to B-H1 and B-D2 not linked, only B-D1 should come back. A DocName criteria combined with a hospital should apply both filters. DocSpeciality should be an empty string for a doctor with no speciality. For the laser look-ups, an empty criteria should return all rows sorted by description, and an "AND DP_CODE = ..." criteria should narrow the rows.